The two loaders that load user card data and load a sprite by handle key never get their inputs. The asset name, resource id and completion callback passed to the public entry points do not reach the fields the iterators read, so loads cannot use them. Both entry points should work as called.

LoadUserCardData and LoadSpriteByHandleKey build a UserCardDataKeyLoader or SpriteLoadIterator5 and assign AssetName, ResourceId and Callback. The iterator bodies work from SourcePath, CacheKey and OnComplete, along with ResolvedPath and Query. CacheKey is what gets passed to IsFileExists and LoadFormWWW. So the values the callers supply land in names the state machine never consults. UserCardDataKeyLoader does not even declare the fields it reads yet, so I am adding SourcePath, ResolvedPath, Query, CacheKey, OnComplete, Current, IsCancelled, State and its closure to it.

The cleanest fix is to make the factories assign the fields the iterators already use. Keeping the old names and copying them across inside MoveNext would leave two sets of fields that could drift apart. I also need to check that SpriteLoadIterator5 declares the same three names, which it probably does. In the same pass, the scattered closure callbacks collapse onto OnFormReceived29 and NotifyPrimarySprite. That needs a check that those handlers exist with the matching signatures.

A test should call each entry point with a known name and id. It should assert that the file lookup receives that id, and that the callback fires with the loaded handle.